In a networked game, a rocket that player B fires at player A's main building damages it on A's side. On B's copy of A's map, though, the building still looks undamaged after the round ends. Incoming binary packets are also handled on the network thread, in parallel with round changes and drawing. Both players should see the same state after a round, and the game should not race.

Today netzwerk_binärpaket_erhalten runs on whatever thread the network layer raises the event on. It then goes straight into the switch on binärstatus and mutates game state and forms. neue_runde and the drawing run on the main thread, so the two can interleave. My fix is to marshal the handler onto Hauptformular's thread with Invoke whenever InvokeRequired is true. That needs a delegate type with the handler's signature, and I re-enter the same method so the Unterformular checks are applied again. Invoke is blocking, which keeps the ordering with the other commands the same. BeginInvoke would not guarantee that.

The stale damage has a second cause. On B, neue_runde already refreshes the opponent maps before A's defence models arrive. I think calling gegnerische_Karten_aktualisieren(netzwerk.Ist_server) after the Abwehr_Modelle are added is simpler than delaying neue_runde. Separately, when all players are done, the building preview should be cleared with vorschau_gebäude_entfernen before neue_runde, so a stale preview doesn't survive into the next round. A two-instance loopback test should pin this down: B fires at A's Haupthaus, both end the round, and then the house is damaged on A and shows as damaged on B's view of A's map.